Closing the game while a stage is open can raise an error when that stage's event threads have already finished. The threads end once event functions are switched off, before disposal. Exiting should always be clean, whether or not those threads are still running.

Today Dispose walks _ThreadQueueItems and sets IsBackground on every thread. The aim is that any thread still blocked dies with the process. But on exit, EventFunction.IsActive is turned off first, and idle event threads can return before Dispose runs. In .NET, setting IsBackground on a thread that has already ended throws, probably a ThreadStateException. That is how an ordinary exit turns into an error. I could guard each thread with an IsAlive check, but that is racy, because a thread can end between the check and the set. The simpler fix is to set IsBackground = true right after the thread is created, before thread.Start(). Then Dispose has nothing left to do, and I keep only a comment explaining why the threads need no handling there.

The test should open a stage and turn EventFunction.IsActive off. It should then Join each thread in _ThreadQueueItems and assert that each one ends within the timeout. After that it calls the game's OnExiting through reflection and checks that no exception comes out. It should not actually end the game, since other tests share the fixture.